The user action that takes a rule for whether it may run has its fields but no way to be built or used. Its command's on/off state can't follow the user model, and its delegate never runs. Callers need it to work like the other user actions.

Right now GenericUserActionWithCanExecuteRule only declares its two readonly fields, _executeDelegate and _canExecuteRule. Nothing assigns them, and the class exposes neither ObservableCanExecute nor Execute. The sibling GenericUserAction is getting the same members, but it holds one fixed IObservable<bool>. That works when availability doesn't depend on the row. It doesn't fit when the answer depends on the specific user. This class should therefore take an IUserRxRule<bool> and, on each call, return _canExecuteRule.GetValueAsObservable(userModel) for the IRxUserModel it is given. Execute just forwards to the delegate, the same as GenericUserAction, so callers such as the RxCommand wiring in the menu and decorator code can treat both classes alike.

Edge cases: nothing is checked for null, and none of the siblings check either. Each call to ObservableCanExecute hands back whatever observable the rule produces for that call. A test should confirm that the observable comes from the rule for the model passed in. It should also confirm that Execute calls the delegate once, with the same UserInputInfo and view model it received.